Three editor UI tests are still marked Skip = "WIP": the database view browsing its texture, model and solution folders, the database view switching folders from its history drop-down, and the texgen view saving and loading from its buttons. They need to run and pass under Mono on a headless X server, so that the database and texgen views are covered in the shared suite. Each test should drive the view the way a user would. Its assertions should check what actually changes on Mono, not values that Mono's WinForms leaves unset or rewrites.

Today the three tests carry Skip = "WIP". The browsing test selects the first child of the texture tree without ever opening the texture tab. It then asserts on the Url of the browserBmsln WebBrowser. The history test sets SelectedIndex on the ToolStripComboBox itself. Under Mono two of these fail for reasons that have nothing to do with DatabaseView. Mono's WebBrowser has no engine here, so its Url stays null even once it is told to navigate to the bmsln folder. And Mono's ToolStripComboBox.SelectedIndex also sets Text from the list after it has been reordered. That picks the old folder again, so DatabaseDir never ends up as b.

For the browser check, I assert on the folder the view sends the browser to, which the view keeps in a Uri field named uriBmsln. I compare it with new Uri(Path.Combine(db, "bmsln")), the same value as before. Faking the WebBrowser's Url would hide the real behaviour, and dropping the check would lose coverage. Reading the Uri keeps the path check without needing an engine. I still need to confirm that DatabaseView sets uriBmsln on the path the test runs through. Before selecting the texture node, I also set the tabControl's SelectedIndex to 1, the texture tab, because the user opens that tab first. The asset browser probably fills only once its page is shown.

For the history test, I set SelectedIndex on urls.ComboBox, the inner combo box, as a pick in the drop-down does. That avoids the wrapper's Text side effect. The assertions stay the same: DatabaseDir becomes b, the history reads b then a, and the settings XML records b.

The texgen test only needs its skip removed. The shared suite is also being unskipped elsewhere. Another UI test now selects its tab first as well, and the layout lock allows end-user docking only when not running on Mono. That is consistent with this work. Each test should still close its form at the end so no window lingers across EditorDomain.Run. The tests pin down three things: the listed texture names, the bmsln folder Uri, and the folder history order together with its persistence.